Each of our game test files carries its own copy of the code that runs the game on scripted console input. The copies are nearly identical but drift apart: they flatten nested step arrays differently, and only some of them make sure saves go to the test folder. The shared driver can only take plain input lines, not checks that run between frames. I want one shared way to play a script that mixes input lines, nested arrays of steps and in-game checks, returns the game's output, and lets a check reach the running game.

Today this race test file has its own Play. It takes params object[][] parts, flattens them one level, and feeds them through a nested ScriptReader. That reader runs any Action it finds before returning the next string, and returns null when the script ends. Play swaps Console.In and Console.Out, runs a fresh Game1, and stores the game's ScreenManager in a static screens field, so that the podium check can find the RaceCompleteScreen. Two other test files each have their own Play as well, with Script or StepReader classes and a Steps helper that joins string arrays to trailing actions. They also assert GameDriver.SaveFolder so that the driver's static constructor points XDG_DATA_HOME at the temp save folder. This file never does that, which is probably a quiet difference in where its saves end up. GameDriver itself only offers Run(out unread, params string[] lines), built on a StringReader, so none of these tests can use it.

The cause is that the shared driver never learned to take actions. Each file grew its own workaround, and the three readers differ in how they handle nesting. One flattens string[] but not object[]. One flattens nothing. This file flattens exactly one level because of its signature. I want to fold all of that into GameDriver. I'll rename Run to Play, take params object[] steps, and use a reader that flattens any nested array, runs each Action when it reaches it, and hands back strings as input lines. A string is a line, an array holds more steps, and an Action runs between lines on the game's thread, because ReadLine is called from inside the game loop.

I could keep a per-file screens field and give GameDriver a callback for it. Exposing the running game as a public static Game field is simpler. A check that needs screens can ask GameDriver.Game.Components for the ScreenManager at the moment it runs. So I'll drop the static screens here and look the ScreenManager up inside the podium action. Since the driver now assigns the game in its using statement, Game stays set after disposal. That is fine for assertions made during the run, but checks should not rely on it between tests.

There are a few edge cases. Nested arrays, such as a Repeat result or a string[] from ToMainMenu.Then, must still play in their original order. Once the steps run out, ReadLine must return null, just as all three old readers did. The unread output should report only the input lines that were never consumed, not actions. Console must still be restored in a finally block even when a check inside an action throws, because an assertion failure would otherwise leave later tests writing to a dead StringWriter. Since every call now goes through GameDriver, the static constructor always runs and this file's saves land in the test folder too.

The callers here don't want the unread text, so GameDriver needs a Play overload without the out parameter that returns only the output. Every call in this file moves to GameDriver.Play with the same arguments. The other two files drop their Play, Steps and reader classes, and their call sites lose the Steps wrapper and one closing parenthesis. Anything that still calls GameDriver.Run has to switch over, and I still need to search the project for those callers.

All the existing race, series and seat tests should pass unchanged, and that is the main check. It would also be worth having a small test showing that nested arrays and actions run in order, with an action seeing the game state left by the lines before it. It should also show that unread reports the input lines left over when the game quits early.